Alexander The Great cannot be driven the way the other themed games are. When the program adds the game's controller to an object, the slot game component does not come along with it, so there is nothing to attach the slot interface to. Once the game is running, a base spin in which the first reel lands a bonus symbol and the next reel does not throws while the reels land, and the spin never finishes. The controller should bring its game with it, and such spins should complete normally, including the spewing wild feature on the middle reel.

The controller, SDSlotAlexanderTheGreatGameController, derives from SGSlotGameController over AlexanderTheGreatSlotGame, but nothing makes Unity add that game component alongside it. A GameObject created with only the controller type has no AlexanderTheGreatSlotGame on it, so GetComponent returns null and no SGSlotGameInterface can be built. I will mark the controller with RequireComponent for AlexanderTheGreatSlotGame. Creating the object with the controller then adds the game as well. This fixes it at the type itself, so callers do not each have to add the game by hand.

The second fault is in the game's PlayBonusLanding override. HandleReelLandedEvent calls it for every reel that lands while a trigger is still possible, not only for reels that actually show the bonus symbol. Today the override calls the base method and then, whenever insta-spins are off, goes on to play the landing burst at the bonus symbol's row on that reel. On a reel without a bonus symbol that row is -1, and using it throws. The scenario that shows this is a bonus on reel 0 followed by reel 1 without one, since a trigger is still reachable at that point.

I considered making HandleReelLandedEvent call the method only for reels that hold the symbol. But that handler probably serves other purposes, and the landing logic may be shared, so I would rather guard the themed override itself. I will add a condition that GetSymbolRowOnReel(iReelID, 15) is greater than 0 before the burst is scheduled. Here 15 is E_SYMBOL.BONUS. The base call still runs unconditionally, so whatever the base class does on a landing is unchanged. The comparison is strictly greater than 0. Row -1 means the symbol is absent. Row 0 appears to sit outside the visible rows, which the test treats as 1 to 3, so a bonus there gets no burst either. I should check that a bonus resting in row 0 really should not burst.

Insta-spins keep their current behaviour, because the new check only narrows the existing branch. The spewing wild feature on reel 2 is separate code. It should now simply be reached, since the spin no longer dies on reel 1. The math model does not set how many wilds are radiated (two in the base game and three in free spins); it keeps a weight table for each of up to three radiated wilds in both modes, and each wild draws its multiplier symbol from its own weight table.

The test should go through the real path. It resets the host and dispatcher and preloads the Hydra base, G+, Deluxe, Deluxe branded and AlexanderTheGreat bundles. It creates the object with only the controller and asserts that the game component is present. It then wires the interface, auto-approves spin submission, tops up credit whenever an insert-money prompt appears, and waits for assets to load. The reel stops come from the cheat: 10 on reel 0, 0 on reels 1, 3 and 4, and 26 on reel 2. The made-up strips hold the bonus at 11 and the spewing wild at 27, so reel 0 lands a bonus, reel 1 does not, and the middle reel lands the spewing wild.

The test waits for READY_FOR_NEW_SPIN, which proves the spin completed without throwing. It asserts that bonus 91 was started, which is probably the spewing wild feature. It then counts cells in rows 1 to 3 across all five reels whose image index lies between WILD_X2 and WILD_X5, and expects exactly 2, which pins the base-game radiation count. Because WILD_X1 is left out of that range, any plain wild the feature produces would lower the count, so the test probably relies on the base-game weight tables yielding only multiplier wilds. Finally the test tears down the dispatcher and the preloaded bundles so other tests start clean.